Route finding on the network model sometimes hangs, returns broken or partial routes, or fails without any trace. A node with no network point and only an outgoing line can send the search into an endless walk, and so can a loop of lines. A missing predecessor produces a half-built route that looks valid. Rebuilding one network wipes the global line and point registries that other networks share. Graph construction can overflow its array, and its errors are silently swallowed. Route search should end, report "no route" honestly, leave other networks' data alone, and log failures.

When the search walks backwards from a node that has no NWPoint and no in-lines, the code steps to fromNode.OutLines[0].StartPoint. That start point is almost certainly the node I am already on, so the loop never moves. I don't see a sensible node to fall back to there, so I return null and let the caller treat it as no route. The forward walk has the opposite problem: it follows OutLines[0] until it reaches a node with an NWPoint, and a cycle of lines without one keeps it going forever. fromLines already holds the visited lines, so I only follow OutLines[0] when that line is not yet in fromLines. This adds no new bookkeeping.

During path reconstruction, a missing entry in last or a value of -1 means the destination was never reached. Returning route at that point hands back a partial route as if it were good. I set currCost to positive infinity and break instead, so the cost comparison afterwards probably drops this candidate. A test with a destination that cannot be reached should get no route rather than a stub of one.

The rebuild clears ModelManager.Instance.NetworkLines and NetworkPoints completely, even though those registries are global and hold entries from other sub-networks. I keep references to the old _networkPoints, _networkLines and _overlabNetworkLines before replacing them. Then I remove only those entries by ExternalID, including the lines stored in the overlap dictionary. Each old collection is checked for null because the first build has nothing to remove. A test should rebuild one network and check that another network's entries are still there.

In the cost graph, the array is sized by _networkLineID but indexed by point IDs such as lines.Key.Item1. That overflows whenever there are more points than lines, so I size it by _networkPointID. The catch block swallows everything, which is how this stayed hidden, so it now calls ErrorLogger.SaveLog. The all-pairs loop runs j across every vertex, but adjList[i] probably only holds keys for real neighbours. I iterate adjList[i].Keys instead and take a snapshot with ToList, because the loop body may change that dictionary. I still need to check whether any later step depends on non-neighbour entries.